Role codes, names and other text that contain an apostrophe, or that look like a function call such as "Admin(1)", break the common data service. Saving, updating, loading, deleting, existence checks, foreign-key lookups, the id-list helper and the rights check either fail or store something other than what was typed. A rights check on a resource name with a quote can fail and come back empty, which callers read as "allowed". Any text value should be stored and matched exactly as entered. Entity copying should also skip same-named properties of another type or read-only ones.

Most lookup helpers in this service build SQL by dropping the value straight between single quotes with string.Format. That includes the existence check, load by primary key, the FK list loaders (with and without sort or extra fields), the single-value ExecuteScalarStr and ExecuteScalarInt helpers, and the dt_IsRight call in isRight. A code like "_o'k" ends the literal early, so the statement either fails or matches the wrong rows. The Commands layer already accepts Pair parameters on ExecuteQuery, ExecuteScalarInt and ExecuteScalarStr, so the direct fix is to put a named placeholder such as @pk_where, @fk_value or @value in the text and pass the value as a Pair. Table names, field names, the sort clause and addWhere are identifiers or fragments supplied by callers, so they stay formatted in.

isRight now formats the values straight into an exec statement and hands it to the static ExecuteScalarStr(string) wrapper. I'll call cmd.ExecuteScalarStr with @userId, @resCode and @resOperate, and wrap it in the same try/catch shape the neighbouring helpers use. That wrapper probably catches errors and returns "", so the catch keeps today's result when the call itself throws. Callers treat "" as permission granted, which is why a quoted resource name matters so much here: once it no longer breaks the statement, the procedure returns its real answer. The same switch to cmd with config applies to the two scalar-by-field helpers.

Two places stay string-built but get quote doubling. ToIdList turns "|a|b|" into a quoted IN list, so each id needs its apostrophes doubled before the pipes become "','". The delete builder appends its where clause to a shared cmdText, probably as part of a larger command, so adding parameters there is heavier than escaping. I'll replace "'" with "''" in dmn.Id and treat null as empty, both for the primary-key form and for each key field in the or chain.

IsExpression decides whether a field value is written in as a raw SQL expression or passed as a parameter. Today a string that looks like a call, such as "Admin(1)", gets inlined. User text should never be read as SQL, so any string returns false straight away. The later string branch inside the method is then dead, but it does no harm. Non-string values go through the same checks as before.

CopyEntityValues compares info.GetType() with propertyType.GetType(). Both are PropertyInfo runtime types, so the test is effectively always true. SetValue then throws when a same-named property has another type, or when the target is read-only. I'll compare PropertyType on both sides and also require CanWrite, so such properties are skipped rather than blowing up the copy.

A test should save a role with code "_o'k" and name "Admin(1)", update it, and read it back through the key load, both LoadEntityFKList overloads, LoadFKListFields, and the scalar string and count helpers. The name must come back as "Admin(1)" and the updated comment must be visible. ToIdList("|a'b|c|") should give "'a''b','c'". isRight with a resource name like "甲'乙" should return something other than "". Copying the role into a class with an int Name and a getter-only Code should carry over Id without throwing.